Tax-free communications are sent wrong in two ways. First, the refund guarantee total is subtracted from the GrossTotal of every invoice, so a communication with two invoices removes the guarantee twice and each invoice reports less than its real total. Each invoice should carry its own full total, and the guarantee should count once, at the refund level. Second, when there is no ATCUD, the hash termination is built from the wrong position and is attempted for hashes too short to reach position 30. The termination should be taken from positions 0, 10, 20 and 30. A hash that cannot reach position 30 should be sent exactly as given, without the submission failing.

Both tax-free submit paths build each invoice in the same way. Where there is no ATCUD, a HashTerm whose length is over 21 is cut down to the characters at positions 0, 10, 21 and 30. GrossTotal is set to Doc_Total minus Reembolso_TotalGarantia. The comment on the first path even states this, with an example of 500 and 20 giving 480 on each invoice. That is the bug. The guarantee belongs to the refund, not to each invoice, so with two invoices it is taken off twice. I am setting GrossTotal to Doc_Total on both paths and dropping the comment that describes the old behaviour.

The hash has two separate faults. Position 21 should be 20. The threshold of 21 also does not fit reading position 30. A hash of 22 to 30 characters passes the length check, and then Substring(30, 1) runs past the end of the string and probably throws. The same block still reads positions 0 and 10, so I am not changing the positions into some other scheme. I am raising the threshold to 30 so that only a hash reaching position 30 is reduced, and anything shorter goes through unchanged. The first path trims before it measures, but the second does not. I am leaving that difference as it is and making the same fix on both. The comment on the first path also has to change to the new bound and positions.

The tests follow from this. The 40-character sample hash needs its markers moved so that 'b', 'd' and 'f' sit at 10, 20 and 30. The filler runs become 10, 9, 9 and 9, and the expected termination stays "abdf". The short-hash case used a 10-character string, which never touched the broken range. I am switching it to 25 characters so it lands in the 22 to 30 window that used to crash. It should now be sent as is, and the submission should come back as a normal rejection with RetCode "4003" instead of an exception.

For totals, the first invoice's GrossTotal in the stored XML and the Doc_Total returned by the query both become 184.5. Reembolso_TotalGarantia stays 4, which confirms the guarantee is reported once at the refund level. I am also asserting Reembolso_IvaLiquidado of 26 on the query return. The query mapping next to GuaranteeTotal probably needs to fill that field, so I will check it.